The test that checks the first download fills the main window's tree and that the window size is remembered between runs carries its own private copy of the sign-in, polling, welcome-screen handling and closing logic. The same fixture already has a shared harness for driving the main form. Two copies can drift apart, so this test could end up checking a start-up path the other tests no longer use. I want this test to drive the application through the fixture's shared session harness and still make the same assertions: pool count, accounts present, and window size coming back.

Right now `DownloadFillsTreeAndWindowSizeComesBack` uses a nested `Client` subclass of `TouchType3Client`. Its `getMainForm` authenticates as "mt"/"mt123" and creates a `FormMain`. It then starts a 200 ms timer once the form is shown. On each tick the timer closes any modal form other than the main one, which is the welcome screen. It waits until `nodePoolRoot`'s text starts with "Pool (" or 60 seconds pass. It then records the pool text, the account node count and the current `ClientSize`, sets the requested size and closes the form. The fixture already has a `Session` type whose doc comment describes the same flow: sign in as the transcriptionist, wait for the first download to fill the tree, then call `Step` on each tick until it reports done or time runs out. So `Client` duplicates `Session`, and it is the only user of that duplicate.

I'll delete `Client` and write both runs as `Session` instances with `Step` delegates that return true after one call. Results go into locals captured by the delegates instead of public fields. The first session reads the `nodePoolRoot` text and the `nodePoolByAccount` item count, then sets the client size to 820×610. The second reads the restored `ClientSize` before setting 800×600. Using literals rather than a `Size` field keeps the expected value visible in the assertion. I'm not adding a configurable size to `Session`, because the step delegate already covers that.

There are details to confirm in `Session` itself. `Client` used the "Pool (" prefix as its readiness signal, so `Session` should call `Step` only after the tree is filled. It should also dismiss the welcome dialog and close the main form after `Step` returns true. If `Session` doesn't close the form, `InitializeApplication` would never return. `Client` moved on to record values even after the 60-second deadline. If `Session` gives up without calling `Step` at all, the locals stay at null, 0 and `Size.Empty`, and the assertions will fail visibly, which is acceptable.

The test still has to pin down three things. The pool root text must equal "Pool (" plus `PoolView.Count`, and that count must be positive. At least one account node must be present. The size set in the first run, 820×610, must be the `ClientSize` the second run sees on start-up, which shows the size persisted across runs.